Two level triggers misbehave. The "no mowing for N seconds" trigger never fires, because its deadline keeps moving away. The "life lower than" trigger misses any health drop that skips a value, such as from 3 to 1. Both should fire reliably so level scripts react as designed.

In the tick handler, the LastGrassTime case resets p_targetTime to Logic.Instance._runningTime + _value on every tick. The deadline therefore always sits ahead of the current time, and the comparison that launches the event never succeeds. Instead of resetting it on every tick, I want to push the target forward only after it has been passed, reusing the same i_time > p_targetTime condition. The countdown then restarts once the trigger has fired. I still need to check that mowing grass resets p_targetTime elsewhere, so that idle time is measured from the last cut. In the health handler, the check is GVars.Instance._health == _value - 1, so only a drop of exactly one step is caught. Changing it to _health < _value catches any drop below the threshold.

One edge case: with the new check, every later change that leaves health below _value fires the event again. That repetition needs a look to see whether it is acceptable. A test should start a level and enable LastGrassTime with _value 2 and LifeLowerThan with _value 3. It should then wait 3 seconds, set health straight to 1, and assert that each trigger fired exactly once.